The phase 4 animal-dragging game is only tested with a single target slot. When a round has more than one slot, filling one slot should lead the game to name a different animal for the next. Dropping that animal on its slot should show it there, and filling the last slot should still end the phase. Multi-slot rounds need to behave correctly and be covered by a test.

The Phase4Tests helper Build always passes 1 as the slot count to DragScene.Build, so every existing test runs a one-slot round. Nothing checks what DragAnimals does after the first slot is filled: whether it picks a new animal, whether it avoids repeating the one just used, and whether completion still loads scene 9 once all slots are done. I suspect the advance-to-next-slot path in DragAnimals needs a look. It probably either repeats the same name or doesn't index the next targetPos correctly, and that may need a fix there.

I'll give Build an optional slots argument that defaults to 1, so existing tests keep calling it unchanged. Then I'll add a two-slot test. It lets the intro run, reads the heard name, and drags that animal onto targetPos[0]. After a short wait it reads the next heard name and asserts it differs from the first. It drags the second animal onto targetPos[1] and asserts that slot's renderer texture carries that animal's name. Finally it runs long enough to assert that Loaded is exactly scene 9.